The component that exposes a land use's Plowable, Impervious and Pervious values reads and writes them through the generic field definition interface. That interface probably no longer carries per-element get and set, so this code stops building and the values cannot be edited. The same three properties should keep working exactly as before. For an element id above zero they read and write the stored value. For an id of zero or below they show the definition's default and ignore writes.

Each of the three string properties goes through a private property typed as IFieldDefinition. The getter returns DefaultValue.ToString() when ElementId is at most zero. Otherwise it returns GetValue(ElementId).ToString(). The setter calls SetValue only when ElementId is above zero, and Plowable also checks for a null definition. The per-element GetValue and SetValue calls seem to belong only to the domain-backed definitions now. In a related file the ExtraEditCommands access is also cast, to FieldDefinitionBase, so the generic interface looks narrowed. DefaultValue is still read through IFieldDefinition and needs no change.

I could retype PlowableFieldDefinition and its siblings as IDomainFieldDefinition. But the lookups behind them probably return the generic type, so the cast would only move. The smaller step is to cast to IDomainFieldDefinition at the point of the get and set calls. I use a hard cast, not `as`. With `as`, a definition that is not domain-backed would turn into a null dereference, or a write that is silently dropped. The hard cast throws a clear InvalidCastException. This also matches how Impervious and Pervious already throw on a missing definition. I keep Plowable's null check and the different null handling between the properties as they are. Reconciling them is a separate question.

A test should cover each of the three properties. With a positive id, a set followed by a get should round-trip through the domain definition. With an id of zero or below, the get should return the default and the set should leave the stored value unchanged. The related edit to the land use collection, including its percent formatter, still needs a look to confirm it builds against the narrowed interface.